When a JSON payload has null for a Time column or for a child-structure column, building the data table fails instead of accepting the row. A null time should be kept as null, the same way other scalar types already handle it. A null child value should give an empty child table, so rows with missing optional data still import.

In the per-column switch, the DataType.Time branch goes straight into parsing. It sets up a zero TimeSpan and a result flag, then tries the value as colon-separated text or as something else. It never checks whether row[key] is null, so a JSON null probably throws or gets turned into a bogus time. The comment in the other branches says scalars keep a null as it arrived. The simplest consistent fix is to break out of the Time case before parsing when the value is null, and leave the stored value alone.

The child-table builder has the same problem. It calls row.ToString() to deserialize, and on a null row that throws. I'll fetch the default child table from _baseConnectorHelper first and return it with no rows when row is null. That way callers still get the right schema whether IsList is true or not.

Tests should cover three things:
- a null Time value stays null;
- valid time strings still parse;
- a null child value, both list and single, gives a table with the expected columns and zero rows.